The project-dialogs code no longer builds against the current placeholder and export-settings types. The placeholder enum now spells the project ID member differently. The export mode used by the server LQA error-list export settings is now a type nested in that settings class, not a free-standing ExportMode. A bare DesignHelper reference probably no longer resolves to a single type either. This dialog, and its sibling export-settings dialogs, need to compile again. They must keep their current behaviour: the same placeholders offered and resolved, and the Excel/HTML choice loaded and saved as before.

This dialog builds a placeholder resolver from the project template's generic metadata. It adds the project ID only when it is non-empty, so an empty value leaves that placeholder unresolved. It also offers a fixed list of allowed placeholder types to the path-rule control. When loading, it sets rbExcel or rbHtml from settings.ExportMode. Setting either one raises rbExportMode_CheckedChanged, which updates the file extension shown with the rule. On closing, it writes Excel when rbExcel is checked and Html for any other state.

The breakage comes from the types this code depends on. ProjectTemplatePlaceholderType now names the member ProjectID, and the export mode values now live under ServerLQAErrorListExportSettings.ExportModes. Sibling dialogs show the same kind of rename, for example ProjectNamingRule becoming ProjectName and Date becoming CurrentDate. In this file only the project ID member is affected: once in the resolver Add call and once in the allowed-types list.

For DesignHelper, I can see RentaZo.Common and probably Bridarix.Utils each exposing a type with that name. Reordering or removing usings would be fragile, and Bridarix.Utils is still needed. So I add a using alias pinning DesignHelper to RentaZo.Common.DesignHelper, as the other dialogs do. That leaves every call site unchanged. I fully qualify the export mode as ServerLQAErrorListExportSettings.ExportModes rather than adding another alias, to keep the enum's owner obvious.

The behaviour must not move. The Excel-else-Html fallback stays, and both radio buttons are still assigned so the checked-changed handler fires. A test should load settings holding each mode and check which radio button ends up checked and what extension is shown. It should confirm that saving writes the same mode back. It should also check that a template with an empty project ID leaves the ProjectID placeholder unresolved in the preview. The not-shown dialogs still need a look for the same renames.